When a text-move step targets a text element that isn't on the stage, the step stays Running forever. Only the tween's completion callback can finish it, so the script hangs. If the element is missing, the step should complete successfully right away.

At present the step sets tmpstatus to BTNodeStatus.Running and looks up the element by obj.uniqueName via AVGStage.Instance.GetElement, casting it to TextElement. If it gets an element, it starts a linear TweenMove, and the OnComplete callback sets Success. If the lookup returns null, or the element isn't a TextElement so the cast gives null, no tween is started and nothing ever changes the status. Every later evaluation then probably returns Running, and the behaviour tree waits on a step that cannot finish.

The fix is to add an else branch that sets Success immediately. With nothing to move, skipping the move matches intent better than returning Failure, which could abort the script for a cosmetic action. The outdated comment above the check should say this instead. A test should cover a missing uniqueName and expect Success on the first tick. It should also check that an existing element still returns Running until its tween completes.